When an import does not specify a banner or start message, the handler still restores whatever banner or start message an earlier import left behind when the user presses OK. Each import should restore only its own saved values, or nothing, so stale messages from a previous import never reappear.

Today the handler saves the banner message into _sSaveBannerMsg only when the string feature manager exists and IsSpecified() is true. The start message lands in _sSaveStartMsg under the same rule. The fields are never reset, so they outlive a single import. On OK, the handler calls sfm.SetCurrentValue(_sSaveBannerMsg). That writes back a value from an earlier import whenever the current one didn't specify a banner and an earlier one did. The existing comment even says so.

I'll clear both fields to null right before the IsSpecified check, so each import starts fresh. Then OK writes null when nothing was specified for this import. Resetting at the start of the save keeps the lifetime tied to the import rather than to the handler. The OK-path comment also needs rewording to say "this import". I should check that the start message's restore path handles null the way the banner path does. A test should run an import with a banner, then one without, and confirm the second OK writes null, not the first banner.